The mod's version string "1.2.1" is typed by hand in the on-screen overlay and in the settings menu title, and the Harmony ID "overdrive.rounds.performance" is repeated as a literal in several patch checks. Releases risk showing a stale version, or failing to recognise our own patches, whenever one copy is missed. Each should be defined once and used everywhere.

Today the overlay's header line formats the literal "1.2.1" next to fps, 1% low and worst frame time, and the menu builder creates the text "Overdrive 1.2.1". Separately, the transpiler check tests patch.owner.StartsWith against "overdrive.rounds.performance", and the listener fix checks whether the patch owners of Update contain that same string. Each bump or ID change means finding every copy by hand. I'll read both values from Plugin, as Plugin.Version and Plugin.ModId, since Plugin already exposes the Harmony instance and is the obvious home. That is better than a separate constants file. Plugin probably defines these already for its BepInEx attribute. I need to check that, and add them there if not.

While in the overlay file I'm also renaming the benchmark component variable from go to bench, because it is a Benchmark, not a GameObject. The Flash message loses a $ prefix it never used. In the damage-indicator and Capitalist code the (Object) casts on null checks go away. These types probably derive from UnityEngine.Object, so == null should still use Unity's overloaded equality, but that needs a check. A test should confirm that the overlay and menu show the same version as Plugin. It should also confirm that our own transpilers still count as ours and that the Update fix is not applied twice.